Several job tests that need a player in town with the new character's guide already finished each repeat the same two steps: drop the guide data and close the guide window. The duplication makes the tests harder to read and easy to let drift apart. They should share one helper.

Today SocialJobTests, GuildMailJobTests, InventoryJobTests and CashAccountJobTests each set Global.GameMgr.m_GuideData to null and call Global.WindowMgr.DestroyDynamicWindow for EWINDOW_ID.GuideWindow after LoginJobs.ToTown. The reason is the same everywhere. A fresh character gets the guide, and its window sits in the way of the clicks these tests make. If the guide's handling changes, all four copies have to be found and edited. I am moving the two steps into a static method on LoginJobs, next to ToTown and the other wait helpers, and calling it from each test.

I am keeping ToTown and the cleanup separate rather than folding the cleanup into ToTown. CashAccountJobTests checks for a missing event window between the two calls, and NpcJobTests plays the guide to its end, so it needs the guide left in place. A comment will say this mirrors what CGameManager.CheckGuideComplete does when the guide completes. Behaviour should not change, so the existing tests passing unchanged is the check.